The drug export certificate (the "GyKivIg" report) names the chosen drug, dosage and certificate number, but nothing ties it to a patient. A certificate that does not name the patient is not usable. It should print the patient's name, date of birth and TAJ number.

The MD12 test opens the MD main menu, clicks "Btn05" and finds the single nedReportForm whose ReportName is "GyKivIg". It then reads the "TEXT" element and checks only the certificate number "IG-2024/7", the drug line "Gyógyszer: Algopyrin 500 mg tabletta" and "Adagolás: 2x1". The report fills in the certificate-specific fields, but the patient header probably never gets filled in, so the text names no patient. I'd rather fix this where the report text is assembled than add a separate patient element, because the test and probably any consumers read the single TEXT block.

The fix is to build the identity line from the current patient in the same layout the other documents seem to use: "Név: …", "Születési idő: …" in yyyy.MM.dd, and "TAJ szám: …" in three-digit groups, joined by two spaces. The test should assert that exact line for Minta Mária, 1950.01.01, 111 111 110. I'm renaming the test to say the certificate is written for the patient's chosen drug.